Several locals in the VOD data code have meaningless names, such as itemlist1 for the list of ExpandVodItem results and query1 for the projected ids. They make the code hard to read and review. The locals should get descriptive names, and behavior must stay exactly the same.

In the VOD paging method, I take a range of VodItem results, reverse it, and copy each into a list through an `as ExpandVodItem` cast. That list is called itemlist1, which sits right next to itemlist and reads like a typo. Further down, query1 holds the Id projection of the ordered query, and m_CollVodIdList is then built from it and sorted. Neither name tells the reader what the variable holds. I am renaming them to itemList and ids, matching the same kind of renaming across the related data classes. This is a pure rename, so no logic changes.

The null-on-cast behavior stays as it is, and so does the redundant null check on the Select result. Changing either would be a behavioral change and is out of scope here. Every use of each renamed local sits inside the same method, so nothing else needs updating. Existing tests should pass unchanged. If any test is worth having, it should pin the ordering and the null entries for rows that are not ExpandVodItem.